The live flight chart should hold a whole flight, one pixel column per frame up to 65000 frames, instead of stopping at the 1400-pixel width. It should also close on its own once the flight analysis it charts is closed, rather than lingering.

Today every full-chart image, imagechart included, is built as a 1400 × 825 bitmap. The field comment says code copying between them assumes equal sizes. closepermitted stays false until the chart finishes, and Form_FormClosing refuses every close while it is false. So a chart left open after Form4 goes away cannot close, and a long flight runs off the bitmap. I plan for FlightChart_Load to give imagechart 65000 × 825 when the form opens, keeping the shared field initialisers as they are. A 500 ms timerFormOpen tick will check Form4.form4open and, once it is false, set closepermitted and call Close, the way the landing recorder does.

The two field comments must now say this. The "all the same size" claim no longer holds for imagechart. Any code that copies between these images probably needs a look for size assumptions. A test should pin that the chart closes after Form4 closes, and that a flight past 1400 frames still draws.